On Epson printers, selling an item with a per-item discount ignores the discount: the item is registered at full price, so the subtotal, change and reduction totals come out wrong. A discount above zero should be applied to the item as a value discount.

Right now the Epson sell-item routine registers the item through EPSON_Fiscal_Vender_Item and turns the result into a message with Analisa_RetornoImpressora, and that is all. VlDesconto is never used. The Daruma and Elgin drivers are getting the discount passed through their own sell calls as a value discount with two decimals. Epson's sell call, as it is used here, has no discount argument, so the discount has to go out as a separate per-item discount/surcharge call right after the sale.

I make that call only when the sale came back with an empty message and VlDesconto is above zero. That way a failed sale never gets a stray discount, and a zero discount sends nothing extra. I format the value as an integer in hundredths with two implied decimals, the same way ValorUnitario is scaled here, and pass the flags for a value discount rather than a surcharge. The discount call's message replaces the sale's message, so any failure there still reaches the caller. The shared test sells one item with 0.25 off. It should pin down change of 7,00 and "desconto item" on the roll for every brand, a subtotal of 3 for Bematech, Daruma and Elgin, and a VENDAF of 300 for every brand but Elgin.